In BearAnimationMediator's setup code, two local variables have misleading or meaningless names. "mightBeMenu" actually means the bear sits under a match, and a comment has to apologise for it. "temp" hides what it holds. Rename both so the code reads truthfully, with no change in behaviour.

Right now the setup checks GetComponentInParent<AlphaMatch>() and stores whether it found one in a bool called mightBeMenu. If true, it starts the PanicAnims coroutine. The comment above says panic runs only when a match is among the parents, "despite the variable's name". That is a sign the name is wrong, not the logic. I'll rename it to isInMatch and drop the apologetic clause from the comment. Flipping the meaning or inverting the check would change behaviour, and that isn't the goal.

Next, the code fetches the ResetAnimBeforeDisappear component into a variable named temp and subscribes OnReset to its ResetStarted event when it is present. Renaming temp to resetter says what it is. Both variables are locals, so nothing outside this method needs to change. The null check, the coroutine start and the event subscription stay exactly as they are. There is no new behaviour to test; existing tests should pass unchanged.